The four file-list and file-selection parameter classes each carry an identical hand-written ToJson method that only forwards to JsonHelper. The copies add noise and can drift apart as more message types are added. Serialization should go through the shared JSON helper in one uniform way, while the JSON these messages produce and accept stays exactly the same.

FileListRequest, FileListResponse, FileSelectRequest and FileSelectResponse each define a ToJson whose whole body is JsonHelper.ToJson(this). Each also has a static FromJson that calls JsonHelper.FromJson<T> for its own type. The ToJson copies add nothing, so I'll drop all four and leave a short note above the classes saying each one travels as its JSON through JsonHelper's ToJson and FromJson. I keep FromJson because it carries useful type information: callers write FileListRequest.FromJson(json) and don't have to spell out the generic argument. A common base class holding a single ToJson is the other obvious option. I'd rather not add inheritance to plain protocol models just to forward one call the helper already makes.

The risk is in callers. Any code that calls .ToJson() on these objects must still compile and produce the same output. If JsonHelper.ToJson is an extension method on object, those calls probably bind to it and nothing else has to change. If it is not, those call sites need to switch to JsonHelper.ToJson(x). I still need to check which case applies. A test should serialize one populated instance of each of the four types, including Children and CheckSpaceInfo, and check that the JSON is unchanged and that FromJson restores equal values.